Findings placed on the TM tooth chart do not stay where they belong. A new finding is saved without the patient it was made for, and markers dropped on a tooth are saved without that tooth, so they fail to come back for that patient or end up on no tooth at all. Treatments picked from the chart menu can resolve to the wrong treatment. Their markers ignore the treatment's scale. Surface flags count as unset, and the tooth's shown type does not come from what the chart shows. Findings should save under the right patient and tooth, and the chart should redraw them faithfully.

The chart's helper layer is thin today and mostly converts values naively. Active_Tooth_Status_TM marks a finding active and takes its tooth from the active tooth's Uid, but it never records the patient. BiasMarker.Draw attaches the plan and adds the finding to Owner.BiasCollection, but it sets neither the patient nor the tooth. So whatever that list saves has no owner and no position. ClearBiasAndReBuild then maps every finding in the collection, including ones with no TOOTHID. T2M simply CStr's whatever it is handed.

Several conversions lose information. FTT runs everything through Val, so a Boolean surface flag probably becomes text that Val reads as 0, and a set flag counts the same as an unset one. MBI2 assumes the menu item's header is text holding a number. When the header is the Treatment1 itself, CStr of it most likely yields no number, so the lookup in TRTItemsClick misses or hits the wrong row. ReturnIndex returns the treatment's Id, and ReadLoadXtraData passes a fixed 0 as the scale. Neither uses SYRTCONTRL, the control the menu hands to BuildXtraData. GetChartBiasType goes through MT2TH instead of looking at what the chart actually holds.

I want each finding stamped with the patient and tooth at the two places it is born. One is Active_Tooth_Status_TM, which gets PatientId. The other is BiasMarker.Draw, which gets Owner.PatientId and the marker's Tooth before it joins the collection. I prefer that to patching the save path, because the list that saves them should not have to guess. ClearBiasAndReBuild should draw only findings that have a TOOTHID, and T2M should give "" for a missing tooth, so a toothless finding names no element instead of landing somewhere arbitrary. FTT learns Booleans as 1 or 0. MBI2 returns the Id directly when handed a Treatment1, and falls back to parsing text otherwise. ReturnIndex returns SYRTCONTRL, or 0 when it is null, and ReadLoadXtraData uses it as the scale. GetChartBiasType reads ChartElements for the tooth and returns the Type of the entry with the highest Id, or Nothing when the tooth shows none.

On edge cases: a marker whose Tooth is not numeric gets TOOTHID 0 through Val. That is probably harmless, but it is worth a look. Comparing a nullable TOOTHID inside the ChartElements filter should simply not match findings without a tooth. "Newest" means highest Id, which assumes Ids grow with insertion, and that holds for database keys.

Other places depend on the same conventions and need to move with this. TRTItemsClick should pass Find an Integer key rather than the Double it computes. The TM click handlers should read the tooth from Uid characters 3 and 4 and treat the first character as the surface. They should also use the tooth slice as the layer. TmAdv should keep its per-tooth lists in the tooth canvas's Tag under the "T" names and clear those Tags on reset. It should also record the patient and tooth on the finding it creates. The drag cue type in Generals probably needs to be the tree's own cue so the charts' drop query can mark it.

A test should pin down the following. Draw leaves the finding with the owner's patient and the numeric tooth before it enters the collection. A finding with no tooth is not drawn. FTT(True) is 1 and FTT(False) is 0. MBI2 on a Treatment1 header returns its Id. ReturnIndex of a treatment with a null SYRTCONTRL is 0. GetChartBiasType returns the newest entry's type for a tooth, and Nothing for an empty tooth.